Several UI test classes each keep their own private copy of the same small helpers for driving WinForms controls: finding controls and toolbar items, invoking protected event methods, auto-answering message boxes, and pumping messages until a condition holds. The copies have already drifted in names and behaviour. The tests should share one definition so a fix or improvement reaches every test at once.

This test class defines static helpers privately: Find, Item, Raise, Answering (a 50 ms Timer that clicks the first button of any open "MessageBoxForm"), and Until (up to 400 rounds of DoEvents plus a 25 ms sleep, then Assert.True). A tracker test class has near-identical copies, except it uses a DoubleClick helper that hardcodes "OnDoubleClick" and has no Raise. A third class has Find and a FindItem that loops over the toolStrips and returns null when nothing matches, where Item instead throws. I am moving the helpers into one static class, UiDriver, with public methods and the same bodies. Each test file pulls them in with using static, so call sites stay unqualified. Making a shared base class was the other obvious route, but some fixtures already have their own setup, and static helpers need no inheritance.

The rest follows from that. In the tracker tests, DoubleClick(tree) becomes Raise(tree, "OnDoubleClick", EventArgs.Empty). Raise looks the method up by its parameter type, which still resolves OnDoubleClick(EventArgs). FindItem callers switch to Item. A missing button will then throw inside First instead of passing back null. At that call site the item is clicked straight away, so the test still fails either way. The third class keeps its own MessageBoxes helper, because it collects the box texts. No new tests are needed. The existing UI tests should pass unchanged, and that shows the shared helpers behave as the copies did.